Composite HL7 fields such as the one carrying InvocationEvent come out wrong when a component holds a delimiter or escape character: the text gets escaped twice on write and unescaped twice on read. Each component value should be escaped exactly once so it round-trips unchanged.

Right now the composite's serializer takes InvocationEvent.GetFieldValue(message) and wraps it again in message.EscapeText before appending it and the component separator. The parser does the mirror image, running message.UnescapeText on components[0] before SetFieldValue. The component types probably already escape in GetFieldValue and unescape in SetFieldValue; another composite describes each component as "escaped by its own type". If so, a backslash or a caret in an ID value is escaped twice on the way out, and a literal escape sequence in incoming data is collapsed twice on the way in.

I'll leave escaping to the component type and pass its text straight through in both directions. I won't strip escaping from the types instead. The types are the ones that know their own rules, such as FT versus ST. The same fix is needed in every generated composite (CE, CWE-like, NM and ST/DT triplets), not just this one. Separator placement, the IsNullOrEmpty guard and the trailing-separator trimming stay as they are. A null data_0 still appends nothing.

A test should round-trip a component value that contains the component separator and the escape character. It should check that the wire text holds exactly one escape sequence and that parsing returns the original value.